The shared native handle on StreamConfigurationModel is a field also called streamConfigurationModel. Every read of it looks like the model is referring to itself, which misleads readers. Give the field a name that says it is the native stream context, and update every place that uses it, tests included.

StreamConfigurationModel keeps a public static IntPtr, set to IntPtr.Zero until created. CreateStreamConfigurationModel fills it from DormebexStream_Create. Nearly everything that talks to the native engine reads it: view models, license acceptance and shutdown in the app class, the test helpers, and tests that recreate the handle with Create(dir). The field carries the class's own name, so lines like StreamConfigurationModel.streamConfigurationModel hide that this is the native handle. I'm renaming it to streamContext. I'm keeping it a public static field rather than turning it into a property, because the tests assign it directly and a pure rename doesn't change behaviour.

Every use has to change in the same edit, or the build breaks. That includes the Handle and Engine helpers and the reassignments in the test classes, and probably places I haven't checked yet. The zero check in CreateStreamConfigurationModel and Destroy on shutdown stay exactly the same. No new test is needed. The existing save-and-recreate tests, which assign streamContext and read settings back, will confirm the rename compiles and behaves as before.